The model-initializing cmdlet that builds a LegendWidgetConfiguration is hard to read. Its local variables have names with long numeric suffixes that carry no meaning, such as output1052911234 and validationResult1052911234. The method is long, because it copies about two dozen optional parameters onto the new object and then validates it. Those names make it tedious to review and easy to misread. I want the locals to have plain descriptive names so the method reads clearly, with no change to behavior. That means the same properties are set, the same errors are written, and the same object is emitted. Sibling initializer cmdlets have the same problem and should read the same way.

The method does three things. It writes a debug line naming the LegendWidgetConfiguration type and creates a new instance. For each parameter whose _XxxSpecified flag is set, it copies the value onto the instance; Filter, for example, goes to VarFilter. It then calls Validate, and if the result is non-null and has any entries it writes one InvalidArgument ErrorRecord per entry, wrapping each message in an ArgumentException. WriteObject is reached only when validation returns nothing. None of that logic is the problem. The problem is that the instance is called output1052911234 and the validation result validationResult1052911234. The number means nothing, it appears on more than thirty lines, and a reader has to check each time that every line refers to the same variable.

The fix is a straight rename inside this one method. The instance becomes output and the Validate result becomes validationResults. I'm choosing validationResults over the singular on purpose. The foreach already declares a loop variable called validationResult, and C# does not allow a loop variable to reuse the name of a local in an enclosing scope, so the singular would not compile. The plural also describes the value better, since Validate returns a sequence.

I considered a deeper cleanup of the copy block, such as a loop over property mappings or a shared helper. I'm not doing that. The explicit if-per-property form is easy to audit against the parameter list, and each branch reads its own specified flag. Folding it into something generic would change the structure of many cmdlets for no functional gain and would make the review much harder. A rename keeps the change mechanical and easy to check.

A few things need care. Every occurrence of the old names has to be replaced: the instance creation, all the property assignments, the Validate call, the null-and-Any check, the foreach source, and the final WriteObject. The compiler will flag any occurrence I miss, so that is low risk. I should also confirm that output does not clash with a member of the cmdlet class or its base that the method relies on; a local would silently shadow it. The code between the error loop and WriteObject, probably a throw or early exit after errors are written, is not something I intend to touch. The debug message text, the "" error id and ErrorCategory.InvalidArgument stay exactly as they are.

The sibling initializers for Limit and LdapIdentitySource carry the same suffixed names and get the identical rename. The LBMonitorProfile one uses local1 and local2; there the instance becomes result and the validation value becomes validationResults. Instance naming is therefore output in some files and result in others. That split is worth noting, but it does not affect behavior. Other cmdlets in the namespace likely follow one of these patterns and should be swept the same way.

Since behavior must not move, tests should pin down the observable contract rather than names. Only the parameters actually supplied are set on the emitted object, and unspecified ones keep their defaults. Filter lands on VarFilter. When Validate returns several problems, each produces its own InvalidArgument error whose target is the validation result and whose exception message is that result's ErrorMessage, and no object is written. When Validate returns null or an empty sequence, exactly one LegendWidgetConfiguration is written. Existing tests covering these paths should pass unchanged.